In the generated Word report's starting-characteristics table, the row for the rotor's saturated leakage reactance (placeholder x2ksinas_) shows the stator's saturated reactance for every slip value. The row should show the rotor's values so the printed results match the calculation.

The report code finds the table cell holding the x2ksinas_ placeholder and builds one cell per slip value. It does this by stepping PuskX2.cnt across PuskX2.sarray and formatting a PuskX2 function for each index. That function is PuskX2.x1нас, which is probably the stator's saturated leakage reactance and the value another row is meant to show. So this row repeats the stator figures. The fix belongs in the code, not the template. The placeholder name already says "x2", so renaming it would hide the mistake rather than fix it. I call PuskX2.x2ξнас_ with the same cnt index and keep the loop bounds and cell wrapping as they are. The helper that fills the table may also need a short alias for Raschet.RabX2. I should check how that alias is used elsewhere before relying on it.

PuskX2.prepare probably runs only for squirrel-cage rotors, so this row only makes sense after that step. A test can run the stages through stage 9 on a cage-rotor dataset and generate the report. It should then check that each cell in this row equals NumberFormatter(PuskX2.x2ξнас_(i)) for every i in sarray, and that the row differs from the x1нас values.